Renaming a cloud project or file whose title or name also appears elsewhere in the local path breaks the local rename. A project "Before" inside "Act One", renamed to "Act", is not found under its old folder, because the old path is worked out wrongly. The local rename should touch only the renamed folder or file, never parent folders that happen to contain the same text. Separately, a project whose file listing keeps failing stalls the cloud scan indefinitely. It should give up after a few tries, record an error, and leave that project for a later scan.

Today the scanner rebuilds the pre-rename local path in three places with a plain string replace on the whole local path. Two are the project-rename branches: the full scan, and a second scan pass whose comment says it follows the same rule. The third is the file-rename helper. Each takes the current title or name and swaps it for the second-to-last history entry. The comments admit that every occurrence in the full path is swapped. Take a project "Before" under "Act One" that is renamed to "Act". Replacing "Act" with "Before" in ".../Act One/Act" turns the parent segment into "Before One" as well. The old folder is then never found, so HandleRenamedProject cannot move it. The same thing happens for a file whose name also appears in a folder name or in the base path.

The fix is to treat the title or name as what it is: the last segment of the path. I rebuild the old path by joining the directory of the current local path with the previous history entry. I considered replacing only the last occurrence of the text, which would also work here, since the path always ends with the title or name. Working with path segments states the real intent and does not depend on what text the rest of the path contains. Path.GetDirectoryName returns null only for a root, and these paths always sit under the local base path, so I use the null-forgiving operator. The existing IsWithinLocalBasePath check in the file helper stays as a guard.

The second problem is in the per-project listing loop. The loop resets the error count before every request and waits 60 seconds after a failure. By its own comment it has no retry limit; only cancellation or a 4xx error ends it early. One project with persistent 5xx or network failures therefore holds up the whole scan for good. I add a per-project attempt counter and a small constant cap of three. When the latest attempt still has errors and the cap is reached, I increment ErrorsEncountered, log which project failed and after how many attempts, and break out to the next project. That check comes after the 4xx check, so client errors still abort the scan as before. It also comes before the existing wait branch, so the final attempt does not sleep another 60 seconds first. The attempt counter starts fresh for each project.

The project scenario needs a test where the new title is a substring of a parent segment. One rename should be picked up by a triggered scan. A second rename should be seen by the first scan after a restart, which probably exercises the other branch. In both cases the parent folder must keep its name, and the project folder must move with its metadata updated. A file rename test with an overlapping folder name would be worthwhile too.

Other fixes travel alongside these: pending-event keys, the rate-limit requeue, and the shared static file list. For the retry cap, a test with a fake that always fails would pin down that ErrorsEncountered rises and that the scan moves on. That test probably needs the 60-second wait to be shortened or injectable.